A poll's checkbox answer gets lost. If I tick the box and send before answering everything, the send is refused. When I reopen the poll, the box may come back ticked, but the answer saved for it no longer matches. The box's "Yes" should survive and be the answer that gets sent.

While the checkbox rows are built, the adapter calls pollModel.SaveAnswers(position, answer) for every one. This makes sure the question always has an entry, so the unanswered check on send never trips over it. The catch is that the list is rebuilt whenever the poll is reopened. Each rebuild writes answer, which is probably a fixed default and not what the user chose. So a box that was ticked before a refused send can show as ticked while the stored answer gets overwritten. The fix is to save the box's own state, cbAnswer.Checked ? "Yes" : "No", during the build. That keeps the guarantee that every checkbox question has an entry, and it stops clobbering a restored answer. I considered skipping the save when an entry already exists, but that would mean checking the model and would still leave a mismatch if the two ever disagreed.

The poll test should pin this down. In it, I tick chk first, tap sendButton, dismiss the refusal with Ok, and reopen the poll through the title bar's "Encuestas" entry. Then I answer the other questions without ticking chk again. The final send should still reach GRACIAS with the box counted as "Yes". That means the later "check chk" step comes out, because otherwise the test would hide the regression.